When the Splitter program runs with a template that has no insertion marker, it leaves the inserted file open. Afterwards the file cannot be opened exclusively, edited or deleted. The program should release the inserted file every time it runs, marker or not.

In Project2, `Ins.Close()` currently runs only inside the nested block that copies lines from the inserted file into `SW`. That block is probably reached only when the template's marker line is found. If the template never contains the marker, that block never runs and `Ins` stays open. `SR` and `SW` are still closed after the loop, so only the inserted file's handle leaks.

The smallest fix is to move `Ins.Close()` out of the conditional block. It should sit beside `SR.Close()` and `SW.Close()` so it runs on every path through the loop. I considered adding a second close in an else branch, but that repeats the call and misses any other path. A `using` would be tidier, but it means restructuring how `Ins` is opened, and I still need to check where that happens. The test should use a template with no marker, run the program, then open the inserted file with `FileShare.None`. That open fails while any handle is still held.